When the scratch file geodatabase is opened and checked in VMMForm, Marshal.ReleaseComObject is called on the workspace factory and the workspace without any check. That call throws if either object is not a real COM object. Cleanup should release COM references where they exist and never fail on objects that are not COM.

In VMMForm, the code builds the path to scratch.gdb under HomeDir and creates a FileGDBWorkspaceFactory. It opens the path as an IRasterWorkspaceEx and then calls Marshal.ReleaseComObject on fileWS and on rasterWorkspaceEx. ReleaseComObject throws an ArgumentException when its argument is not a COM object. That can probably happen if the runtime hands back a managed wrapper, or if ArcObjects interop behaves differently in some setup. When it throws, a cleanup step aborts the flow that follows, which sets featWS and fileWS to Nothing. I could wrap the calls in Try/Catch, but that would hide other errors.

My plan is to guard each release with Marshal.IsComObject, so objects that are not COM are skipped and real COM references are still released. The support class has the same release pattern around opening and creating workspaces, so I will apply the same guard there to keep the two consistent. A test should open the scratch workspace and confirm the release step raises no exception. It should also confirm that a real COM workspace is still released and its reference no longer used.